The QR decompressor mangles text that has any non-ASCII character other than three-byte UTF-8 ones such as Hangul. A two-byte character like "µ" in "5µg", or a four-byte one, comes out wrong, and the characters after it come out wrong too. Drug names and doses with such symbols need to round-trip exactly, the same way Korean text already does.

When `seeker_pre` is "1", the branch assumes every multibyte character is exactly three bytes. It takes three 8-bit slices of the bit string `tbi`, moves `byt_pointer` forward by 24, then converts each with `Convert.ToByte` and decodes them as UTF-8. For a two-byte "µ", that swallows a byte belonging to the next character. The decoded text is then wrong and the pointer is out of step for everything that follows. The fix is to read the byte count from the lead byte itself: "1111" at the start means 4, "111" means 3, otherwise 2. Then I copy that many bytes and advance by 8 times the count.

Instead of parsing bit substrings, I can copy straight out of `input_data_byte` at `byt_pointer / 8`. That only works if the pointer sits on a byte boundary here and `tbi` is the bit form of `input_data_byte`. I believe both hold, but I should check. Appending "11" to `default_runtime` does not change. A test should encode "정;5µg", check that the ASCII part is "5g" and that "정µ" decompresses back intact.